The notice manager lets callers force an immediate notice check outside its regular schedule. That on-demand path is no longer wanted. Notices should be checked only on the fixed interval, and the extra public entry point should go away, which simplifies the class and its callers.

Right now the background loop runs a check, swallows any exception, and then waits on checkRequestedEvent with CheckInterval as the timeout. The loop resumes either when the interval elapses or when someone calls CheckForNoticesAsync, which sets the event. Dropping the on-demand trigger means the event has nothing left to do. Keeping an AutoResetEvent that nothing ever sets would only be dead weight, and it is a disposable handle the class never disposes. So I remove the field and the method, and the loop simply sleeps for CheckInterval.

The event was only ever a wake-up signal, not a shutdown signal, so how the loop stops is probably unchanged. I still need to confirm that. Every caller of CheckForNoticesAsync in other files has to be removed or reworked, otherwise the build breaks. A test should confirm that checks happen only once per interval and that the public surface no longer offers a way to request an early check.